The order-entry service's "Providers_PostFromOrderEntry" handler should keep compiling and creating provider records through the common Rfms installer logic, even as the model's imports are trimmed. Today its bare reference to `Installer` depends on surrounding namespaces, so it can break or bind to the wrong thing.

The handler reads the provider email, user, completion date, liability limit, skills id, force-email flag and the three limits (health clinics, retirement, change orders). It then calls `Installer.CreateProviderRecord` and wraps the first item of the resulting tuple in an `OperationResponseListJsonModel`. The tuple's type already names `Rfms.Model.Common.Installer` in full, but the call uses the short name. That short name depends on which namespaces are imported and on anything called `Installer` inside `MeasureOrderEntryService.Model`. I am pruning many `using` directives from the model, including the service's own Application and Database namespaces, so the short name probably no longer resolves, or resolves to something else.

I could re-add a `using Rfms.Model.Common;` or an alias, but that would bring back the same import-dependent lookup. Writing `Rfms.Model.Common.Installer.CreateProviderRecord` at the call site matches the declared tuple type, does not depend on imports, and leaves the arguments and response building unchanged. I still need to check that the build is clean after the import pruning. A test should post to "Providers_PostFromOrderEntry" and check that it returns an operation response list rather than an error.